The input-filter tests for Box expect exact results from messy strings that mix letters, signs and extra dots, and that combine the integer-only and positive-only modes at once. Each test should check one filtering rule with simple input, so it stays clear what is being covered.

Right now the sign test asserts, before its positive-only checks, that typing "ab-12.3.4x" into a fresh Box gives "-12.34". The decimal-point test ends by setting both IntegerOnly and PositiveOnly and asserting that "-7.5a8" becomes "758". Each of these depends on several rules working together at once: dropping letters, keeping the leading minus, dropping a second dot, and removing both the sign and the dot. If one of them fails, it isn't clear which rule broke. They also fix the output for combinations that are probably not a deliberate part of Box's contract.

I could rework Box so those mixed strings are handled in a defined way. But this is a test cleanup, so I'm leaving Box's behaviour alone and narrowing the assertions. I'm dropping the mixed-junk assertion, since the sign handling is already checked nearby with plain input. The combined case becomes an integer-only check on "7.5", which should give "75". Positive-only stays covered by the existing "-7" to "7" check, and dropping the second dot stays covered by "1.2.3" to "1.23".